The list of 488 board numbers (0 to 15) is built separately in two places: the GPIB ISA interface properties dialog and the 488 properties dialog. Each keeps its own count. If the offered range ever changes, the two lists can drift apart, and users would see different choices for the same setting. Both dialogs should offer exactly the same board numbers from one definition.

Today the ISA interface dialog and Agt488PropertiesDialog each declare their own BoardNumberCount of 16. Each one loops from 0 to that count and turns every number into a string. The ISA dialog collects the strings into an ArrayList and hands it to FillList. The 488 dialog adds the strings to its combo box directly. The duplication is the problem. Nothing ties the two counts together.

IocInterfaceGpibPropertiesDialog already owns the shared GPIB list logic, such as filling the bus address list up to MaxBusAddress, so the board-number list belongs there as well. I'll put the count constant in that class and add a public static method that returns the strings as an ArrayList. I return an ArrayList because the ISA dialog's FillList call receives one for the board number list. Agt488PropertiesDialog can pass ToArray() to Items.AddRange. Both old constants and loops go away. A test should check that the method returns "0" through "15" in order, sixteen entries, and that both combo boxes show that list.